Two method names in the zombie code are misspelled. GetZombieXpostion on ZombieGeneration should read as "position", and PlayZombieAttachAnimation in ZombieModalScript plays the attack animation but says "attach". The typos make the code harder to search and easy to misread. Both should be spelled correctly, with behaviour unchanged.

ZombieModalScript sets its starting position from ZombieGeneration.instance.GetZombieXpostion(), together with initialYPos and a random zPos. When the zombie gets close enough, it sets startAttack and calls PlayZombieAttachAnimation, which only plays attackAnimName on zombiAnim. Neither name matches what the method does, so readers who search for "position" or "attack" miss them. I'll rename them to GetZombieXPosition and PlayZombieAttackAnimation. The bodies stay exactly as they are.

PlayZombieAttachAnimation is private, so only the call in the attack branch in this file has to follow it. GetZombieXPosition is internal, which means other scripts in the assembly may call the old name. I still need to search the whole project, including any SendMessage or Invoke strings, and update those callers too. There are no serialized fields or animation names involved, so scenes and prefabs should be unaffected. No behaviour changes, so the check is that the project compiles and zombies still spawn and attack as before.